The status screen stops compiling once the game gets its own scenery class called `Environment` in the `aldetor` namespace. Inside that namespace, the status text code's calls to `Environment.NewLine` now resolve to the scenery MonoBehaviour and not to the .NET system class. The system info panel must keep building and keep showing model, screen, resolution, device year, OS and GPU lines, each separated by line breaks.

`updateStatusText` builds the panel text by joining the device model, screen size, active resolution, `QualityManager`'s device year, operating system and graphics device name. Each piece ends with `Environment.NewLine`. Because the code lives in `namespace aldetor`, name lookup checks the enclosing namespace before any using directives. So when an `aldetor.Environment` type exists, it shadows `System.Environment`, and `NewLine` is not a member of it. This breaks the build; it is not a runtime problem.

I will fully qualify each use as `System.Environment.NewLine`. I could add a using alias or rename the new scenery class instead. An alias still needs a top-of-file directive and reads oddly. Renaming would spread churn into every place that touches the scenery class, and that class is what the fades are built around. The text and its ordering stay exactly the same. It is probably worth searching the rest of the namespace for other bare `Environment.` uses that hit the same clash. A compile of the project is the real check here. Beyond that, a test could assert that the panel still contains the "System Info:" header and six separate info lines.